The flashlight alert's blinking can crash the app. When turning the torch off fails in the delayed step (for example, the camera is busy or gets disconnected), the exception escapes. It is wanted that such a failure gets logged to analytics, blinking stops cleanly, and the app stays up.

FlashAction turns the torch on and then posts a delayed callback on _handler. After 200ms that callback calls SetTorchMode(false) for _backCameraId and _frontCameraId, then schedules FlashAction again after 500ms. The outer try/catch only wraps the code that runs synchronously. The posted lambda runs later on the handler's looper, outside that try. A CameraAccessException or a similar error from SetTorchMode inside the lambda is therefore unhandled and probably takes down the process.

I wrap the lambda body in its own try/catch. The catch reports through _analytics.TrackException with memberName set to FlashAction, so reports group with the outer handler, and then calls StopFlashing. I stop rather than retry because a camera that refuses the torch will likely keep refusing. If the re-post of FlashAction is inside the try, a failure means no further cycle is scheduled. StopFlashing probably also needs to tolerate the torch already being in a bad state, which I still need to check. A test should make SetTorchMode(false) throw, then assert that the exception is tracked, that flashing stops, and that nothing escapes the handler.